The connection model code uses cryptic local names in its drawing and XML serialization paths. The debug label is drawn with `p25` and `s25`. The selection check uses `s75` and `t75`. The handle elements are called `shel`, `thel`, `ptselel` and `ptteel`. None of these say what they hold, so the code is hard to read and review. The same kind of unclear naming appears in other parts of the model and designers. I want these locals to have descriptive names. Behaviour, drawing output and the saved XML format must stay exactly as they are.

When `ProjectDesignerControl.EnableDebug` is set, the connection drawing code computes the midpoint of the Bezier curve with `Misc.BezierPoint(0.5f, ...)`. It measures the "ID: " string, moves the point left by half the text width, and draws the label twice: once in black offset by one pixel, then in white. The result goes into `p25` and the size into `s25`. Those names hint at a 25% position, but the parameter is 0.5, so they actively mislead. When `progDesCont.editMoveEnabled` is true, it reads `isSelected` from both the source and target `NodeDesignerControl` into `s75` and `t75`, ORs them, and positions the handle rectangles. The XML writer creates `src_hand` and `targ_hand` elements with x/y attributes as `shel` and `thel`. `CreateFromXml` reads them back as `ptselel` and `ptteel`, defaulting x to 0 and y to 50.

The problem is naming only, not logic. I'll rename these to `labelPos`/`labelSize`, `sourceSelected`/`targetSelected`, and `srcHandEl`/`targHandEl`. For the handle elements I use the same names in both the writer and the reader, because they refer to the same XML elements and the symmetry makes the round trip easy to check by eye. The two methods are separate scopes, so reusing the names causes no conflict.

I considered folding the duplicated label-drawing or the handle-parsing into helpers, which the repetition invites. I'm leaving that out on purpose. This pass should be a pure rename that a reviewer can verify line by line. The non-short-circuit `|` in the selection check stays as it is. Both operands are plain field reads, so changing the operator would make no difference and would only blur the intent of the change.

There are two edge cases to watch. First, the XML element and attribute names (`src_hand`, `targ_hand`, `x`, `y`) and the default values must stay exactly as they are, because saved projects depend on them. Only the C# locals change. Second, inside `CreateFromXml` the new names must not collide with other locals in the same method, such as `ptSrc`, `ptTarg`, `src` and `targ`. They don't collide, but I'll confirm the whole method compiles.

The same cleanup belongs in the sibling files. In the project item XML loop, `itemItemsXmlItemEl` and `itemItemEl` become `childEl`. In the node registry, the `execNet*` names become `info`, `infoAttributes`, `icon` and `categoryTypes`, and `refresPath` becomes `referencesPath`. In the explorer drag-drop handler, the `t` and `s` items are swapped in meaning, and `dragItem`/`targetItem` make that clear. `enableProperyGridBarCheckItem` gets its typo fixed, and the scrollable-control handlers are named after `programNodesControl`. The field and handler renames are riskier than local renames. Designer-generated code and event subscriptions probably reference those members by name, and `refresPath` may be used elsewhere. All of those references need a check so nothing breaks at compile time or leaves an event handler silently unhooked.

For verification, a test should save a connection with non-default handle points and check that the XML is unchanged. Reloading it through `CreateFromXml` should give the same `ptSrc` and `ptTarg`. When the `src_hand` or `targ_hand` element is missing, loading should still give `Point.Empty`. If an attribute is missing, the `Conv.StringToInt` defaults (0 for x, 50 for y) should apply. For drawing, a visual check in debug mode should show the ID label still centred at the curve midpoint, and the handles should still appear whenever either end node is selected.